Adding data to the batch processor while it is being disposed, or just after, can touch the wait event after it has already been disposed. This produces an ObjectDisposedException or a race where a task gets started. Disposal and concurrent adds should coordinate cleanly, so a late add is simply ignored.

Today Dispose reads m_taskRunning under m_batchedDataLock, not m_taskLock, and then disposes m_dataAdded. It sets m_disposed only at the very end, after releasing the locks. The add path takes m_taskLock and calls m_dataAdded.Set() without checking m_disposed. So an add racing with Dispose can call Set on a disposed event. The task continuation, which probably decides under m_taskLock whether to dispose the event, can also see a stale m_taskRunning or m_disposed and either dispose the event twice or never dispose it.

My fix is to make m_taskLock the single lock that guards m_disposed, m_taskRunning and disposing the event. Dispose sets m_disposed and disposes the event only when no task is running, all under m_taskLock. The add path returns early when m_disposed is already set. Setting m_disposed under the lock, nested inside m_batchedDataLock, is fine only if no path takes these locks in the reverse order. That still needs a look, and the continuation needs checking too, to confirm it reads m_disposed under m_taskLock. A test should hammer concurrent adds against Dispose and assert that no ObjectDisposedException surfaces and that the event is disposed exactly once.